Some of the host tests pass whether or not the program does its part, and a reader cannot tell which failures they would actually catch. The client-to-SDK test only checks that a switched-off client answers false to every call. Any failure at all would produce the same answer, so it proves nothing. The Web API and WCF host tests hold up, but their comments don't say why. I want every test left in this class to fail when the program's own startup or hosting breaks, and each comment to say what the test rules out.

The Web API test expects a 500 whose body mentions PresentationFramework. Its comment only blames Mono's controller discovery, which stops at the first type with a WPF field. It doesn't say why that answer is evidence about the program. It is: a 500 can only come from a Web API pipeline that the program's Startup built on the program's address. If InitAPI never starts the host, nothing answers. If Startup drops UseWebApi, the host answers 404. I'll say that in the comment, because it is the whole reason the assertion is worth keeping.

The WCF test expects a FaultException from GetFinishStatus. The fault means the call reached RScanMainWinControl on the address and binding that InitCommHost opened, and then failed reading MainWindowM. If the host were not opened, or sat on another address, the client would get a communication error instead of a fault. So this assertion also ties to the program, and the comment should name the cases it rules out.

ClientToSdkSendsNothingWhileSdkIsOff is different. It takes MeasureProWcfApiComm.ApiClient and asserts false from KnockKnock, SendBackPointCloudsStruct and UpdatePointClouds. By its own comment, KnockKnock is off in the program ("not operational"). The falses would come back just the same if InitCommHost built the client wrongly or if nothing reached the SDK. No regression in the program would ever turn it red, so I'm deleting it rather than rewording it. I'll probably review the other test files in the suite the same way and drop or tighten assertions that cannot fail. After the removal, the List and API.Globals usings in this file may be unused and should be checked. No new test is needed here: the remaining host tests already pin status code and fault type.